Several UI builder classes each carry private copies of the same helpers for placing an image, text, or button at a position and size. Keeping near-identical copies in sync is error-prone. These helpers should exist once, in a shared place, and every builder, this one included, should use that single version.

In IndexBuilder, Img wraps global::Build.Ui with an Image component. Label calls Build.Text, which makes a 200 by 50 text at the origin, then sets sizeDelta and localPosition. Btn does the same via Build.Button, resizing through b.image.rectTransform. HomePrefabs and HomeScene hold the same code, and GameScene holds a variant whose Txt and Btn set no size. I am moving positioned versions (Img, Label, Btn) into Build itself. Build.Text and Build.Button then delegate to them with the old defaults, so nothing has to build at the origin and then move.

Here I delete the three private helpers and add `using static Build`, so the unqualified calls resolve to Build's public ones with the same names and parameter order. Btn's onClick loses nothing, because Build.Btn still sets targetGraphic and adds the persistent call when onClick is non-null. I still need to confirm that Ui applies position and size the way the old post-hoc assignments did. HomeScene keeps its own Label and Btn, which add fonts and MenuButton kinds. Class members shadow the static import, so its call sites need a look. A test should check that the elements IndexBuilder builds keep the same localPosition, sizeDelta and click wiring as before.